The two service test files, the one that exercises the SOAP service through 001's proxy and the one that goes through the phone's HouseSettingsClient, each carry their own copy of the same setup. Both start the torsaLor server on a separate thread with an empty console input, put back the application's configuration system after Mono's System.Web replaces it, and seed the same lamp-and-fan data. Both also keep identical DeviceOutput and lamp-status helpers. The copies have already drifted in wording and form. A fix to the Mono workarounds or the sample data has to be made in two places. The tests should share one setup and one set of helpers, with no change in behaviour.

Today the ServerFixture in this file does several things in its constructor. It sets Console.In to an empty StringReader so the server's wait for Enter returns. It constructs torsaLor_Server.Server on a thread of its own and joins it, because under Mono the opening thread is left with a transaction that the tests' queries would otherwise join. It then reads the private static configSystem field of ConfigurationManager by reflection. It makes a first GetHouseSettings proxy and disposes it, and puts the saved configuration system back. That last step is needed because loading System.Web swaps in a configuration system that no longer finds talraTroEntities.

The HouseSettingsClient test file does the same, except that its first use is a GetZones call through the client rather than making a proxy. Both service test constructors wipe ENERGY, PLUGS and ZONES and build the same two zones, one written as three separate statements and the other as a loop. Both also define their own DeviceOutput, and this file also has LampLog and LampStatus.

The only real difference between the two fixtures is the action that triggers System.Web. So I'll move the server start into a module function that takes that first use as an Action, runs it between saving and restoring configSystem, and returns the server. Each fixture then becomes a single ReadOnly field initialised from that function. For this file the action makes and disposes a GetHouseSettings. For the client file it is the GetZones call.

I thought about a shared base class for the fixtures or for the test classes. xUnit class fixtures are injected by type, though, and the two fixtures live in separate classes with different first uses, so a Friend module with plain functions is simpler. It also lets the seeding go into the same module: the lamp on from 8:00 to 10:00 yesterday, the fan never on, and zone 2 empty. DeviceOutput, LampLog and LampStatus go there as well, so the test bodies can keep calling them by the same names. The CalculationsTests file uses the same tables, so its table-wiping and AddPlug can move to a shared place too. AddPlug then has to take the extra code and status arguments its callers now pass.

One detail matters in the moved server start. The Server is assigned inside the thread's lambda, so the function needs a local that the lambda captures. It has to be read only after Join, so the returned value is the one the thread set. The order of the configuration steps has to stay exactly as it is: save, first use, restore. Dispose still calls Server.Dispose. The new summary comment should say that the proxy's first use happens here. Since CollectionBehavior disables parallelisation, shared module state and Console redirection do not race.

No new test is needed, since this is a pure refactor. The check is that both service test classes and CalculationsTests still pass under Mono with unchanged assertions. In particular, talraTroEntities must still resolve after the fixture starts, which shows the configuration restore still runs after the first use. The seeded data must also give the same zone lists and lamp log as before.